In the time-work calculation for speed invoice items, the start and end times are parsed into variables named ss1 and ss2. These names say nothing about what they hold. That makes the subtraction and the overnight check hard to read and easy to get backwards. Give them descriptive names so the logic reads plainly, and leave behaviour exactly as it is.

Today the else branch parses FirstTime into ss1 and EndTime into ss2. It takes diff as ss2 minus ss1 and turns that into minutes times QtyInUOM through m_CommonDA.FixedMyNumber. It then checks ss2 < ss1 to decide whether the end time belongs to the next day. The comments already explain the arithmetic, for example 10:00 to 11:30 with quantity 2 giving 180. The opaque names still force a reader to trace back which value is the start and which is the end. That matters most in the comparison that triggers the today/tomorrow rebuild.

I am renaming them to firstTimeSpan and endTimeSpan, which matches the FirstTime and EndTime strings they come from. This is purely a rename. The subtraction order and the less-than comparison stay the same, so the results don't change. I still need a look for any later use of ss1 or ss2 further down this method, such as inside the overnight block, because any remaining reference must be renamed too or the code won't compile. Existing examples, such as 23:00 to 01:00 giving 120, should produce the same values.